The command that changes the edge type of a roof ground outline plate behaves differently from the other roof and pick commands. It still uses old box and pick settings, so highlighting and picking in the first step do not match the rest of the tools. It also opens its own edge-type dialog, not the one used elsewhere for roof edges. I want the highlighting, the picking and the edge-type dialog to match the other roof commands, so users get one consistent workflow.

In its first step the command creates a BeaverDll.CmdHowSelectOnClick with eBoxTypes.Modell and sets mPickTyp to ePickTypes.exPickNormal. The pick filter only accepts type 80470, so only outline plates can be picked. Other commands are moving to a small common set of values: mostly box_highlight for selection boxes and solid or lines for pick types. This one should use box_highlight and solid like the other roof commands. I keep the 80470 filter and the reset of mEdges as they are. After an edge is chosen, the command opens RoofGroundPolyEdgeTypeDlg, seeded with the edge's iTyp, and writes dlg.EdgeType back into Typ.

I don't want to keep a separate dialog for this. I'll use the shared roof-edge dialog, which is built from eg and works with a roof-edge value, not the raw index. That means converting both ways. I'll seed the dialog through RoofSurface.GetRoofEdgeMachine on the current iTyp, then turn the result back with GetRoofEdgeIndex before calling PLATE_SetPolygon. The main risk is the round trip: every index a ground polygon edge can hold must map to a machine value and back without changing. I still need to check how the conversion handles unknown or unset indices. I'm also unsure why the code reads iTyp but writes Typ; I'll leave that as it is. Cancelling must still return before anything is written. Once this is done, I need to check whether anything else still uses RoofGroundPolyEdgeTypeDlg. A test should check three things: the dialog opens with the edge's current type preselected; cancelling leaves the polygon unchanged; confirming stores the expected index on the selected edge only.